Two S-record (.mot) conversion problems need fixing. A .mot file with lower-case hex digits gives the wrong image instead of the same one as its upper-case form. When C_Data.txt is open in another program, the conversion should fail rather than return whatever that file held from an earlier run.

Right now the parser pads each S1/S2/S3 address to eight digits but leaves its case alone. The main loop builds its keys as upper-case X8 hex, so a lower-case address is never found, and its bytes come out as filler. I'll upper-case the address when I store it. A case-insensitive comparer on the dictionary would also work, but normalising where the key is built keeps the fix to one line and in the same place as the padding. The write to the output file catches every exception with "do nothing, perhaps the file is open". The caller then probably reads a stale C_Data.txt. I'll rethrow there, and in the other converter's catch, which only prints the message.

While I'm in there, I'll dispose the process before deleting the exe and wrap the resource stream in a using block. I'll also build the .tellera path with Path.ChangeExtension rather than Replace(".mot"), so it never names the input file itself. The test should check that lower-case records at 0xFAB00 and 0xFAB03 give 1, 2, 0xFF, 3. It should also hold C_Data.txt open with FileShare.Read and check that form_main.Software_version_analyze returns null, which probably depends on how form_main handles the rethrown error.